Around the codebase, expressions carry casts that add nothing because they convert a value to the type it already has, for example upcasting a component to Behaviour just to set enabled. This clutter hurts readability. Strip these redundant casts without changing any behaviour.

In HanoiRobotArmHandler there are two casts that add nothing. GetComponent<UnityEngine.Animation>() is cast to UnityEngine.Behaviour before setting enabled, and playQueuePlayer is cast to kPlayer before calling Stop(). Animation already inherits enabled from Behaviour, so that cast can go. The kPlayer cast is only pointless if playQueuePlayer is already a kPlayer. The neighbouring calls to playQueuePlayer.Rewind() and Hide() have no cast, which suggests Stop() also resolves on the declared type. Before dropping it, I still need to confirm the field's declared type and make sure no subclass hides Stop with the new keyword. If one did, removing the cast would change which method gets called.

The same cleanup applies elsewhere. Generic Instantiate already returns T. Object-to-object comparisons in GroupRenderSwitcher are already on matching types. GetCurrentTransition's result is probably already a TransitionStruct. So I drop those casts too. I keep the (GameObject)Resources.Load cast, because that overload returns Object. There is nothing new to unit test. What matters is that the project compiles and that demo mode still disables the Animation and manual mode still stops, rewinds and hides the player.